Transaction records written from the main form do not include the customer ticket ID, so logged transactions cannot be traced back to the customer's ticket. Every transaction should carry the current customer ticket ID. Also, the GPS latitude/longitude and broken-part strings should start out empty rather than Nothing.

In frmMain, both places that build a transaction set Suffix, SystemID and UserName, then call clsDatabase.InsertRecordTransactions. One is the direct path and the other is the branch inside the Else. Neither sets the customer ticket ID, although the form probably holds it in strCustomerTixID. The fix is to assign transaction.CustomerTixID(0) = strCustomerTixID in both places, next to UserName. I set it at each site, matching how the other fields are filled. A shared helper would be a larger refactor than this needs. I still need to check that the transaction structure exposes a CustomerTixID array, and that the insert routine writes it to the database.

Separately, strLatitude, strLongitude and strBrokenPart are declared without initial values. Starting them at "" stops concatenation or length checks from running into Nothing before a GPS fix or a part selection has happened. strGPSDateTime stays uninitialized. A test should insert transactions on both paths and confirm that the stored ticket ID matches strCustomerTixID, including when it is empty.